Some style profile settings are silently ignored. The driver-configuration flag and the text and digit font sizes only take effect when they sit at one exact spot in the profile XML, so profiles that nest them elsewhere fall back to defaults. The shortcuts file's CDATA payload is also skipped unless the root element has one specific name. Both should be found wherever profiles actually place them.

Right now DriverConfigurationEnabledNodeName, TextFontSizeNodeName and DigitFontSizeNodeName are bare names. The other settings use full paths under "xml/", so these three are probably evaluated as XPath relative to a context node and only match a direct child there. Profiles that keep these elements deeper in the tree get nothing back. Prefixing them with "//" makes the lookup match the element anywhere in the document. I am not adding more hard-coded paths, because the nesting of these elements seems to vary. The risk is that "//" returns the first match in document order. If a profile uses the same element name in two places, the first one wins. A test should check a nested element, a top-level element, and a missing one that still falls back to the default. I still need to confirm that every caller passes these names to an XPath API and not to an element-name lookup, where "//" would break things.

For shortcuts, the CDATA node is chosen by checking that its parent's name equals ShortcutsNodeName. That fails when the root element is named differently. I will match a CDATA node whose parent is document.Root instead. Then only CDATA sitting directly under the root is used, whatever the root is called, and CDATA deeper in the tree is ignored. After this, ShortcutsNodeName may be unused here, so I need to check its other uses. A test should load a shortcuts file with a differently named root and confirm that its CDATA value is decrypted.